Tests that drive the program still have to write `TestSupport.` in front of every helper call. They also cannot reach the main window the way the program's own modules do, through its default form instance. New test classes for the graph commands, dialogs and interpreter functions should be able to call `OpenDataFile`, `MakeDataFile`, `RunMacro`, `Channel` and `FrmSplitALVAREL` by their bare names, as program code would. Existing calls written with `TestSupport.` must keep compiling. The working directory set at startup should also be the folder of the test assembly itself, whatever host runs it.

Today one `TestClass` named `TestSupport` holds two things. It has the `AssemblyInitialize` setup, which sets the current directory, creates a per-process `WorkDir` under the temp path and starts a timer that dismisses message boxes. It also holds shared helpers: `MakeDataFile`, `OpenDataFile`, `RunMacro`, `Channel`, plus the `WorkDir` and `LastMessage` fields. Because they are `Shared` members of a class, every caller must qualify them. The helpers also use `FrmSplitALVAREL.ReopenToolStripMenuItem` directly. In a test project that name probably resolves to the form type rather than the program's default instance, so I need a way to reach that instance explicitly.

The cleanest fix in VB is a `Module`, because its members are in scope without qualification in the whole project. `TestSupport.X` still works as module-qualified access, so existing tests are unaffected. I add a read-only `FrmSplitALVAREL` property to it that returns `Global.SplitALVAREL.My.MyProject.Forms.FrmSplitALVAREL`. Then `FrmSplitALVAREL.SomeMenuItem` in tests means the same live window the program's modules act on, and `OpenDataFile`'s Reopen click goes through it too. I need the `Global.` prefix because the property has the same name as the type it returns.

The `AssemblyInitialize` method has to stay a shared method on a class marked `TestClass`. A class and a module cannot share a name, so I rename the class to `TestSetup` and keep only the initializer and the dismiss timer there. The timer's handler still writes `LastMessage`, and it now finds that field in the module unqualified. While I'm in this code, I set the current directory from `GetType(TestSetup).Assembly.Location` rather than `AppDomain.CurrentDomain.BaseDirectory`. Under some test hosts the base directory is probably the host's folder rather than the test output folder, and data files next to the test DLL would then be missed.

Anything that referred to the old class by name needs a look, for example a reflection lookup or a partial class. The tests that pin this down are the new ones. `GraphCommandsTests` calls `OpenDataFile`, `MakeDataFile` and `FrmSplitALVAREL.GraphToolStripMenuItem.PerformClick()` unqualified and expects the graph to open. `Module1MissingFunctionsTests` and `DialogsMarkerTests` still use the qualified `TestSupport.` form. Both styles compiling and opening data on the same instance is the check.